The duel records the winner in a separate property even though a hit ends the match without passing the turn, so the active player already is the winner. The state should have one source of truth, and the debug readout should still name the winning player correctly.

Right now the shot handler sets IsFinished on a hit, copies ActivePlayer into Winner, and returns before TurnNumber and ActivePlayer advance. So once a match is finished, Winner and ActivePlayer always hold the same value. Keeping both is redundant and lets them drift if either is ever changed on its own. Since the early return already keeps the shooter as ActivePlayer, I can drop Winner. I'll leave a short comment on the early return saying that a hit leaves the turn with the winner, because the readout now depends on that.

Every reader of Winner has to switch over. The example's "finished" line will print "player " + ActivePlayer + " wins". The existing test that checks the winner after a full charge at 45 degrees will assert that ActivePlayer is 0 once IsFinished is true. Any other users of Winner in the project still need a search. The test should also make sure a finished duel does not advance TurnNumber or flip ActivePlayer.